The device enumeration form, like several other forms in this project, is hard to read because almost every `if` tests a throwaway boolean (`flag`, `flag2` … `flag11`) that is assigned on the line before and never used again. The real condition is one step away from the branch it controls, and the numbered names say nothing about intent, which makes the firmware update sequence especially painful to follow and review. Please make these conditions read directly at the point where they are tested. Everything the form does, including update step order and cancel handling, must stay exactly as it is.

Right now this form computes nearly every branch condition into a local `bool flag…` and then writes `if (flag…)` on the next line. That pattern runs through the button-enable handler, `RefreshDeviceList`, the unique-ID label logic, the start-update check, `WaitForUpdateThread`, the device-count check that stops an update, the NP configuration lookup, `Dispose`, and most densely the update worker. There, `flag2` through `flag11` walk through the timed steps: the 3000 ms, 2000 ms and 500 ms waits, the `isUpdating` checks after each pause, and the two long `deviceType` lists. None of these locals is read a second time. They only put distance between a condition and its branch, and the numbered names carry no meaning.

The fix I want is mechanical. I move each expression into its `if` and delete the local. Because each local is assigned immediately before its single use, and nothing runs in between, this cannot change evaluation order or short-circuiting. `!btn.Enabled` stays negated, `deviceUniqueId > 0ul` keeps its comparison, and `b >= 50` keeps its bound. The worker still reads `this.isUpdating` at the same point after each `WaitOne`. A cancel therefore still takes effect at the next step boundary, and the five-pass loop still breaks on `!this.isUpdating`.

The code invites a bigger cleanup that I'm deliberately not doing. The two `deviceType` lists repeat `this.mainForm.aoLorrenexDevices[this.selectedDeviceIndex].deviceType` over and over. They could become a set lookup, a switch, or a cached local. Doing that in the same pass would turn a pure readability change into one that needs real review of which types get the extra steps. The comments try to spell out which types are in and out of each list, but they misstate type 9 and leave out type 12, so I keep both lists in their existing order. Reordering an `||` chain of plain equality checks would be harmless, but keeping the order makes review a straight visual comparison. For the same reason I leave the nesting of the update sequence and the `cancelled` handling untouched.

I need to watch a few edge cases. In the type checks, every operand re-indexes the array with `selectedDeviceIndex`, and it did before too. That field is captured on the UI thread before the worker starts, so inlining adds no new window. `Dispose` keeps `disposing && this.components != null` as a short-circuit, so `components` is never dereferenced when it is null. In `WaitForUpdateThread`, the null check on `updateThread` still guards the `IsAlive` loop.

The same pattern appears in other forms, such as the manual-status handlers, the login-status draw code and the settings grid's combo-box unhooking. I apply the same inlining there so the project reads consistently. Some of those places use a `bool flag = … ; if (!flag)` guard-clause shape, and I leave those where inlining would need restructuring. Before I call this done, I also need to check that no remaining code still reads any removed local.

A test has little new behaviour to pin down, but it should confirm nothing moved. It should check that OK and Info are enabled only when `iNumberOfLorrenexDevices > 0`, and that the unique-ID label is hidden when the controller returns 0. For the update run, it should check which steps happen per device type: the status and orange steps for the first list, the light steps only for the second, and calibrate only for type 17. It should also check that a cancel during any wait stops the sequence at the next check, and that `WaitForUpdateThread` gives up after 50 sleeps of 100 ms.